The device-side time-tracking app spells out its transfer folders ("\Export" and "\Import"), the master-data file name "ZeiterfassungExport.csv" and the Windows-1252 encoding as literals. They are scattered through startup, master-data loading, the ActiveSync send and receive routines, report generation and the e-mail exchange. Changing a folder or the file name means finding every copy, and a missed one quietly breaks the transfer. I want each of these values defined once and used everywhere. Folder creation, cleanup, file moves and CSV reading must behave exactly as they do now.

Right now this file hard-codes its paths in several places. The startup code checks for and creates "\\Export" and "\\Import". The ActiveSync send path calls DeleteAllFiles("\\Export") on both the success and failure branches. The receive path clears "\\Import" before waiting, moves the arrived file to "\\Import\\ZeiterfassungExport.csv", and clears "\\Import" again on failure. The master-data loader builds APPLICATION_DIRECTORY_NAME + "\\ZeiterfassungExport.csv" and opens it with Encoding.GetEncoding(1252). The report and mail code repeats the same literals: "\\Export" + "\\" + "Export.dat", GetFiles("ZeiterfassungExport.csv"), and the attachment name comparison. Nothing ties these copies together, so renaming one silently desynchronises sender, receiver and loader.

The fix is to give the send folder, the receive folder and the master-data file name one definition each on Globals, next to APPLICATION_DIRECTORY_NAME. Every call site then references those instead of literals. I'm also adding a shared code-page 1252 encoding object there, so the StreamReader here and the StreamWriter in the report code use the same instance. That also avoids calling Encoding.GetEncoding(1252) each time. I considered giving each class its own constants, but the whole point is that the exporter, importer and loader agree, so Globals is the right home. I'm keeping "Export.dat" and the "\\" separator as they are. Export.dat appears only in the export routines, and changing them isn't needed for this goal.

The main edge case is that the new values must equal today's literals exactly. That includes the leading backslash on the folder names, because the received file's target path is rebuilt from the receive folder, a backslash and the file name. If the folder constant lacked the leading "\\", the move would go somewhere relative and the later cleanup would miss it. The attachment match uppercases both sides, so the casing of the file name constant doesn't matter there. The loader path joins APPLICATION_DIRECTORY_NAME, a backslash and the file name, which gives the same result as before.

The other file still opens new DirectoryInfo("Import\\") without a leading backslash. That isn't the same string as the "\\Import" used here, so that spot still needs a look before anyone assumes every folder reference now comes from one place. I'm leaving it alone here to keep this change a pure refactor. Nearby, a key handler compares KeyValue against 134. Writing that as Keys.F23 expresses the same intent more readably, and I'm folding it into the same cleanup.

A test should check that startup creates the same two directories as before. It should also check that a file arriving through the receive path ends up at the same full path, and that the loader finds and reads the master-data CSV with its umlauts intact under code page 1252. Finally, the export path should still produce Export.dat in the send folder and clear that folder afterwards.